The multiplayer setup screen has two problems. When a pad disconnects, its board keeps the old gamer's info tab, the READY label and the rivalry banner, as if the player were still there. After backing out to the main menu, the screen still reacts to sign-ins, so a gamer who signs in later gets a stat record they never asked for. Both should stop.

When a pad drops, the disconnect branch greys the controller sprite, moves it back to the middle column and sets `_leftBoardControllerIdx` or `_rightBoardControllerIdx` to -1. It also clears the ready flag. It never touches the tab, `_readyTextLeft`/`_readyTextRight` or the banner. I'll call `_ClearPlayerInfo(Direction.Left/Right)` in place of the bare index reset, and blank the READY text. First I need to confirm that `_ClearPlayerInfo` still resets the index and hides the rivalry banner. If it doesn't, a stale index would point at a dead pad. Resetting fields one by one would just duplicate what that routine already does.

The other bug comes from `SetupScreen` subscribing `_UpdatePlayerInfo` to `SignedInGamer.SignedIn` and `SignedOut`. Nothing unsubscribes it, so the handler outlives the screen and keeps creating stat entries. `ClearInstance` is the teardown hook, and it already assumes `SetupScreen` ran, so I'll detach both events there. Removing a handler that was never added is harmless anyway. A test should go back to the main menu with B, then sign out pad two and sign in "Zed", and check that no stat profile named Zed appears.